While playing, pressing Escape once does not bring up the main menu. Players have to press it twice, and every test that opens the settings mid-game does the same with a doubled "tap Escape". The menu key should behave as a plain toggle. One press during play opens the main menu. Another press closes it back to the empty slide. A third press opens it again. This matters because the double press feels broken to players, and the tests currently hide the bug instead of catching it.

Today the menu tests reach settings with "tap Escape", "tap Escape", then "click settings" or "click controls". The same happens in the volume/language test, the scene-exit test, the achievement-reset test, and several sauna tests. A single Escape from gameplay evidently does not land on the main slide, so the second tap is a workaround. The fix belongs in the menu's Escape handling, which still needs a look. The scene fixture's Target table probably records the slide each menu entry should lead to. Its sixth entry currently says slide.empty and should say slide.main, so that Escape from play opens the main menu.

I don't want to patch only the fixture or leave the double tap in place. Both would keep the wrong behaviour alive. Instead, every doubled tap in these tests becomes a single tap, so a regression back to two presses fails loudly. One sauna test already checks that the slide is slide.main after the Escape taps and that the player does not move while the menu is open. Those checks now carry real weight.

The scene-exit test should pin the full toggle explicitly. After one Escape it asserts that curSlide is slide.main. Then it waits 30 frames and taps again, and asserts slide.empty. Then it taps once more before clicking settings and exit. The wait matters, because a second press arriving during the slide transition might be swallowed or misread. That test also still checks that the cursor is hidden beforehand and that ambient1 stops after "click newgame". I also plan to have the harness flush engine output after each command, so the assertions run after a one-tap sequence see up-to-date state.